The list accessibility check gives wrong results in two cases. First, when the first list item is skipped because its text is blank, the numbering style is never seeded, and every later item counts as a mismatch. Second, when a list has no labels and its numbering is None or absent, the check returns a pass even if the label check has just recorded a failure. Both should report correctly, so that valid lists pass and real label failures show up.

In the label walk, `listNumbering` is seeded only when `i == 0`. Items with blank text never reach the seeding block, so if item 0 is skipped this way, `listNumbering` keeps its initial value (the comment says "Unknown") and every later item goes to the mismatch branch. I could try to seed by finding the first non-blank item in advance, but that would repeat the skip logic. A local `seeded` flag, set the first time an item reaches that point, is simpler. It keeps the existing comparison branch for every later item. If every item is blank, nothing seeds, which matches the behaviour before this change for that case.

In the outer validate method, the `!hasLabels` branch with numbering None or empty always returns PASSED. That throws away any failure `ValidateListLbls` has just recorded, even though the earlier code folds that failure into `result`. I only want to return `result` when the label check really added an entry. So I note `resList.Count` before the call and compare afterwards: if entries grew, return `result`, otherwise PASSED. I keep the other branches as they are. The matched-numbering path still returns its own outcome, as the existing comment admits, and that is out of scope here.

Tests should cover a list whose first item is blank and whose later items match, which should not report a mismatch. They should also cover a list with no labels and None numbering where the label check records a failure, which should no longer pass. A plain no-label, None-numbering list should still pass.